Several of our renderers have three small but visible problems. When tesselating an entity fails, the worker thread's tesselator is never released. Effects drift out of place relative to the view because their offsets are measured from the player entity's position rather than from the camera. The spinning glow quads visibly snap once their rotation counter wraps. All three should be fixed, consistently across every affected renderer.

In ShapeEntityRendererSpellManaRegenObjectRM, the catch block around tesselation logs two Fatal messages and returns. That early return skips the worker's tesselator cleanup, which the normal path probably performs after the upload. So every failure can leave per-thread tesselator state behind. I'll call capi.TesselatorManager.ThreadDispose() before returning. The upload and OnTesselated are still skipped, so the entity keeps whatever mesh it had.

OnRenderFrame builds its draw offsets from capi.World.Player.Entity.Pos. The view matrices are camera-relative, so any gap between the entity and the eye shows up as a misplaced effect. That happens in third person, and probably with interpolated movement. I'll build the EntityPos from Entity.CameraPos instead. Creating a new EntityPos means the rest of the method can keep using plrPos unchanged.

The spin angle is counter2 × 0.075. Wrapping at TWOPI × 100, which is 200π, gives 15π, or 7.5 turns. That is not a whole turn, so the quad jumps by half a revolution at each wrap. Wrapping at TWOPI × 200 gives exactly 15 turns, so the wrap can't be seen.

The camera fix is needed in the sibling entity and block renderers, the tesselator fix in the sibling entity renderers, and the spin fix in two of them, including the one that hard-codes 628.31854f. Their comments should be updated as well.

Tests should check three things. ThreadDispose must run when tesselation throws. The angle must be continuous across the wrap. Effects must stay aligned in third-person view.